When a Sytavik MQTT variable is updated after its connection has been deleted, the update looks successful. The error is rolled back and logged, but the caller is never told. A failed update should reach the caller as a failure, so that no one mistakes it for a completed change.

Today `UpdateVariable` catches any exception, rolls back `SqlSession`, logs "无法修改创恒MQTT变量" and then carries on. It even logs "修改完成" at debug level and returns as if nothing went wrong. Its doc comment says outright that the caller is not told, so the catch block swallowing the error is the whole cause. I want to keep the rollback and the error log and then rethrow with a bare `throw;`, which keeps the original stack. After that change, a failure no longer logs "修改完成". I prefer this to returning a status flag, because a flag would change the signature and force every caller to check it. The doc comment needs to say that failures are now rethrown. Other callers of `UpdateVariable` may rely on the silent behaviour, so they still need a look.

For the test, I extend the existing Sytavik lifecycle test. After `DeleteMQTT`, once `GetVariable` returns null, a call to `UpdateVariable` with the old variable must throw `InvalidOperationException`. This pins down that a deleted variable can no longer be updated quietly. I still need to confirm that this is the exception type `App.Request` actually surfaces for that failure. The test summary should also mention the new expectation.